When a quest run travels to another map and its trip learns a portal, that knowledge is dropped, so the portal graph never grows from quest travel. The owner of the quest runner should be told the game build whenever this happens, so it can keep the graph.

QuestRunner builds a TravelRunner whenever the travel target changes. It passes Graph and the target, and for the learned callback it passes a no-op lambda. TravelRunner already reports a learned portal through that callback with a string, which is probably the game build. Inside the quest runner, though, nobody hears about it. The dashboard, which owns the graph, can't save what a quest trip discovered.

I'll add an optional init property, Learned, of type Action<string>, next to Graph. It goes into the TravelRunner constructor, falling back to the existing no-op when it is null. That way existing callers behave exactly as before. Saving the graph stays the owner's job; the runner does no persistence itself. On the dashboard side, the quest factory wires Learned to KeepPortalGraph with the shared graph instance. A test should check that a portal learned during a quest trip calls Learned with the build string, and that leaving Learned unset still works.